Dropping a product, node or lot number onto one of the panels for remotes 4 to 7 assigns it to one of remotes 0 to 3 instead. This panel currently sends drops to remote 0. Each panel should assign dropped items to the remote it actually displays, so operators' settings reach the right remote.

In this panel's hover handler, a pending product or node drop sets PDAT_M1Parameter.DestinationRemote to 0. A lot drop sets DestinationLot to 0. The handler then calls Assign_ProductCondition, Assign_RemoteNode or Assign_LotNumberCondition and clears the flag, so each drop is applied only once. The sibling handlers for the other upper panels show the same pattern. They write 0, 1, 2 or 3 where they should write 4, 5, 6 or 7. One of them even mixes 1 for the remote with 3 for the lot. These handlers were probably copied from the panels for remotes 0 to 3 and never given the offset. This panel should write 4.

I could compute the index from the panel, or add an offset inside the Assign methods. Assign_ProductCondition and Assign_LotNumberCondition take the destination as an argument and are probably shared with the lower panels, though, so changing them risks moving drops on remotes 0 to 3. I'll keep one fixed literal per handler, as the siblings do. DestinationLot is a separate field and has to change along with DestinationRemote. A sensor drop handler in another panel also needs the corrected remote. Array bounds for index 7 still need a look. A test should drop each button type on this panel and check that both destinations become 4.